Services installed from a path that contains spaces, such as under Program Files, do not start properly. Windows reads the unquoted executable path as a shorter file plus arguments. Services should be registered with the executable path quoted. Success should also be logged only when the operation actually succeeded.

Right now CreateService passes the exe path to New-Service's -BinaryPathName as a bare single-quoted PowerShell string. The service's BinaryPathName ends up unquoted, so for something like "/Program Files/BPO/BPO.Servicos.exe" Windows splits at the space. I'll wrap the path in literal double quotes inside the single-quoted argument, keeping EscapeQuotes on the path itself. Both CreateService and StartService also log success unconditionally and ignore non-terminating errors, unlike StopService. I'll switch them to the ExecuteScript overload with the out error flag and log only when it is false. The comment on StopService then needs to say "like" instead of "unlike".

For tests, the configuration test's expected BinaryPathName must now include the surrounding quotes. A host test should create a service under a path with a space and assert the quoted value. It should also start a service that does not exist and check that no "iniciado com sucesso" message gets logged.